The rider shop script in the talretec namespace has built up clutter that makes it harder to read than it should be. It starts with a using directive for the namespace it is already inside. A parameter is named like a member field. Throwaway locals carry names like "lol" and "aMaster". The save routine builds its string in a variable called toLoad. Some values sit in pointless parentheses or in temporaries used only once. I want it cleaned up with behaviour unchanged: the same unlocks, the same tracking data, the same saved string and the same colours.

The shop class already lives inside namespace talretec, yet the file opens with a using directive for talretec. That directive does nothing. The chunk spawner script that goes with this cleanup has the same redundant line, so I'm dropping it in both for consistency. Removing a using for the enclosing namespace cannot change how any name resolves.

CanUnlockNext takes a float called m_fScore, which reads like a member field when it is only a parameter. I'll rename it to score. The method clamps next so it stays at most Length and returns false past the last item. After that it compares m_shopItem[next].m_fMileageRequired <= score. Only the name changes. I still need to search the project for callers that pass the argument by name, because a named argument m_fScore would stop compiling. Positional calls are unaffected.

In the unlock loop, the code copies i into unlockedCharacterIndex just to feed System.Convert.ToString. Passing i directly produces the same string under the same "unlockedCharacterIndex" key, so the data sent with "Character Unlocked" stays identical. The assignments to ROUND9_GAME_LASTUSED wrap m_nCharIndex in parentheses that do nothing, so I'll drop those wherever they appear.

There are two play-button refresh paths that each build a Color named lol, assign it once, and throw it away. I'll inline new Color(0,0,0,0.3f) for locked riders and new Color(0,0,0,1) for unlocked ones. SetupCharPlayer is different: its colour is applied to five sprites (body, seat, wheel, both pedals), so a local is worth keeping. It just needs a better name than aMaster. Calling it color keeps the 0.3 alpha for locked riders and Color.white otherwise. In SaveShop, the builder string is called toLoad even though it is the value being saved, so I'll rename it toSave. The format stays index, underscore, lock flag, then a space, so anything that parses ROUND9_GAME_UNLOCKABLES on load keeps working.

I'm deliberately not folding the duplicated lock/colour logic in the two refresh methods into a shared helper. That would be a structural change, and this pass should stay purely cosmetic. The same reasoning applies to the known quirk noted in the collider comment: the old and new colliders briefly coexist because Destroy takes effect at frame end. That timing belongs in a separate change if anyone wants it altered.

Nothing should be observable afterwards. A test or manual check should confirm four things. First, CanUnlockNext still returns false at the final index and true once the score reaches the next item's mileage requirement. Second, the saved unlockables string is byte-identical for a known lock state. Third, the analytics payload still carries the unlocked index as a string. Fourth, locked riders and the play button still render at 0.3 alpha.